Across the batch-edit processors, local variables carry vague names like `obj` and `temp`. The parsed JSON, the callback result and the edited list copy all look the same at a glance, which makes the deserialization code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In this file, the property-removal branch copies the read-only input into a list named `temp`, removes the matched item, and wraps the copy in a new `ReadOnlyCollection`. `DeserializeObject` parses `Data` into a `JObject` named `obj` and reads `IsAll` and `AttrName` from it. Neither name says what it holds. `obj` is also used in sibling processors for parsed JSON, callback results and anonymous state objects, so the same name means different things from file to file. I'll rename the list to `remaining` and the parsed object to `json`, which matches how the other processors are being renamed.

This is a rename only. The `Remove` call, the wrapping and the `Value<bool>`/`Value<string>` reads stay exactly as they are, including how missing keys behave. The other processors get the same treatment, and I'll check that none of them has another variable named `json` or `result` already in scope. Existing serialize/deserialize round-trip tests should pass unchanged. A new test would only pin down that `IsAll` and `AttrName` still come back from saved data.